The rank-computation code in TSqlScalarUdfFlatLookupStoreChecker spells out a redundant (int?) cast on null in a couple of switch and conditional expressions. This is noise that analyzers or style rules flag. It should read cleanly while the inferred integer ranks stay the same.

Two places carry an explicit (int?)null. One is the fallback arm of the switch that maps a constant value to TinyintRank, SmallintRank or IntRank, sitting inside a conditional whose other branch is already null. The other is the else branch of the conditional that returns Math.Max(widestRank, SmallintRank) for SqlPlus, SqlMinus and SqlMult. With C# target-typed switch and conditional expressions, the compiler can infer int? from the int arms together with a bare null. That probably holds here because the results feed into int? slots. So the cast is redundant and is likely being reported by a code-style analyzer.

I remove just the casts and leave the control flow alone. The thing to check is that each expression still has a target type of int?. If one ended up in a var or an untyped context, dropping the cast would break the build or change the inferred type. Behaviour does not change, so no new test is needed. The existing rank tests should still pass, including the overflow case that falls through to null.